The GAM procedure classes in GeneXus.Security.API, such as gamreadwebsessionsession, carry unused asynchronous submit plumbing. This includes executeUdp convenience wrappers and an exception-logging path with a hardcoded "GeneXus 18 U6 - Trunk" label. Trim these classes to the plain synchronous execute path so they are simpler and consistent.

Right now gamreadwebsessionsession exposes execute, plus executeUdp, which wraps execute and returns AV8Session. It also exposes executeSubmit, which builds a second instance, calls SetSubmitInitialConfig, and hands off to Submit with executePrivateCatch. That catch logs via GXUtil.SaveToEventLog under a fixed version string and rethrows. executeSubmit also copies this.AV8Session back into the out parameter instead of reading the submitted object's value, so its result probably does not reflect the async run. I'm dropping executeUdp, executeSubmit and executePrivateCatch and keeping execute and executePrivate, which reads "GAMSession" from the web session.

The same trim applies to gamreturnidentificator and gamreturnappmenuoptionidentificators, while gamgenerateguid loses only executeSubmit and executePrivateCatch. New procedures like gamurlencode, gamreturnclientmachinename, gamsaverepositoryerror and gamgeneraterepositoryversion should follow the execute-only shape. Callers of executeUdp or executeSubmit still need a check across the project. A test should confirm that execute still fills the session SDT from the stored "GAMSession" value.